On every tenth wave the map is supposed to shrink or be rebuilt and the player's units sold back, but the wave can end too early. If the field is cleared between two spawns, the wave counts as over while enemies are still due to spawn. The map rebuild is also started without anything waiting for it, so the next wave can begin on a map that is still being built. A wave should end only once every enemy has spawned and died and the map change has fully finished, so the next wave starts cleanly with its first enemy at the portal.

Today EnemyCounter.AreAllEnemiesDefeated only checks that enemiesAlive is at or below zero. It ignores EnemyHandler.enemyToSpawn, so a wave with several enemies counts as beaten as soon as the field is empty between two spawns. On the tenth-wave path, WaveHandler calls MapHandler.Instance.DecreaseMapSizesByOne, which starts RegenerateMapWithNewSize with StartCoroutine and returns void. The wave sequence goes straight on and clears isRegenerating while the rebuild is still running. EndCurrentWave then checks only isWaveOngoing and the enemy count, so nothing holds the wave open for the rebuild.

I add the spawn budget to AreAllEnemiesDefeated, so the count must be at or below zero and enemyToSpawn spent. I keep the "<= 0" on the count so extra decrements still let the wave end. DecreaseMapSizesByOne returns the Coroutine from StartCoroutine, and WaveHandler yields on it. That is simpler than polling a flag, and it means isRegenerating stays true until the rebuild is really done. EndCurrentWave also gets a "not regenerating" check, because EnemyCounter can call it on its own when the last enemy dies mid-rebuild.

The early exits in DecreaseMapSizesByOne need care. When the map is already 10 or less in either side, or too small to shrink, the method now returns null. Yielding null only waits one frame, so the sequence still moves on. The isWaveOngoing guard still makes the second call to EndCurrentWave do nothing. Other callers of DecreaseMapSizesByOne probably just drop the return value, but that still needs a look.

The existing WaveTests case limits each wave to one tough enemy with OneToughEnemyAWave, so it cannot catch the gap between spawns. I remove that limit. The test keeps killing every active enemy until the budget is spent and the field is empty, then asserts more than one enemy died. It then asserts the wave ends and that money equals the kill rewards plus 80 and 50. The unit must be gone, the map must be 10 by 10, and the tile must be emptied only on wave 20. It then starts the next wave on both waves 10 and 20, checking the wave text and that the first enemy spawns at the portal tile. I find the portal by tileId 4 rather than by sprite name, and then the test checks that MapsBuilt has gone up.